When a rubbered ball is restored at the smallest size (size 0), it grows to 80, the largest scale, instead of returning to its proper size of 40. Undoing the rubber effect should restore the scale that matches the ball's current size, for every size.

Right now UndoRubSmall sets each axis of localScale with one check: 60 when sizeofBall is 1, and 80 otherwise. The comment even says so, that size 0 falls through to 80. That is the bug. A small ball that gets rubbered and then un-rubbered jumps to the largest size. The values that belong to each size are 40 at size 0, 60 at size 1 and 80 at size 2. So I want the conditional to check for size 0 first and give 40, then size 1 for 60, with 80 left as the fallback. I'll also fix the comment so it lists all three values.

The same expression is repeated for x, y and z, so all three need the same edit. Otherwise the ball ends up with a mixed scale. Any sizeofBall value above 2 still gets 80, which is no different from today. Other places that set scale by size, such as the grow and shrink paths, probably use the same table, and I need to check that they agree. A test should rubber a ball at each of sizes 0, 1 and 2, undo it, and check that the scale is 40, 60 and 80 on all axes, and that isBallRubbered is false afterwards.